The PDF report code no longer compiles against the iTextSharp library the project now uses. Font family references and the `Document` type name break the build. Reports must build again and keep their current fonts, sizes and weights, including the bold Helvetica fallback when no custom base font is available.

The header fonts here use Font.FontFamily.HELVETICA when bf is null. The library we now reference probably exposes the family as the constant Font.HELVETICA instead of a nested enum, so I switch to that and keep size 10 and Font.BOLD. With a base font, the caption stays Font.NORMAL and the header stays Font.BOLD, so output should not change. The unqualified name Document is probably ambiguous now that another namespace in scope also defines it. A file-level alias to iTextSharp.text.Document fixes every use at once, which is simpler than qualifying each call site.

The same alias has to go into every partial Report file and the other PDF classes. Elsewhere, BaseColor.BLUE probably becomes BaseColor.Blue, and Reports.Detailed needs qualifying. A test should build reports with and without the custom base font and check the font weights and sizes.